The UI dump prints each active object with its label text and slider value, but progress bars drawn as partly filled sprites show nothing about how full they are. Anyone reading the dump cannot tell a loading bar or cooldown's progress. The dump should report how full such sprites are, while fully filled sprites print as before.

Today PrintUi walks the active objects under each UIRoot, or every root object when there is none. Print appends the UILabel text, fetched by reflection through NguiType, and the UISlider value when the transform has one. Many progress indicators in NGUI are not sliders but sprites whose fillAmount is reduced, so the dump loses that state entirely. I'll fetch UIBasicSprite the same direct way UISlider is fetched and append its fillAmount, formatted with the invariant culture like the slider value. I'll trim it to at most three decimals so it stays readable.

I only print it when fillAmount is below 1. Nearly every sprite is fully filled, and printing fill=1 on all of them would clutter the output. A sprite at exactly 0 still shows, which is correct for an empty bar. The doc comment on PrintUi needs updating to mention the fill. A test should pin down that a sprite at 0.25 prints "fill=0.25", and that a fully filled sprite adds nothing to its line.